The timer test in SmallBehaviourTests also checks how a Trigger<int> behaves when read and set. That mixes two unrelated behaviours under one name, so a trigger failure looks like a timer failure. The test should cover only the timer and be named for that.

The test TimerCountsOnlyWhileStartedAndTriggerKeepsItsSetValue first runs a Timer through start, run and reset. After reset it checks that the timer reads false and that getValue() lies between 1.45 and 1.55. Then, unrelated to the timer, it builds a Trigger<int> of 5, sets it to 9, and asserts that trigger + trigger equals 18, on the grounds that reading a trigger copies it. That tail pins down an incidental detail of Trigger's conversion operator. If that ever changes, the timer test goes red even though the timer is fine.

I will drop the trigger part and rename the test to TimerCountsOnlyWhileStarted so the name says exactly what it covers. The timer assertions stay as they are. I am not changing Trigger itself here. Whether its read-then-set behaviour deserves a focused test of its own still needs a separate look, rather than being tucked into the timer test.